The control that shows or hides a struct filter input's fields reports its state with labels that do not match what it does. It says "model invalid" when the selection is simply not a filter instance or has no such input, and it says "expanded" or "collapsed" instead of whether the input's properties are visible or hidden. That makes the UI state hard to read and easy to misuse. The states should say what the user actually sees.

Right now the state query sets ModelInvalid when the selection representative is not a FilterInstance, or when FindInput returns null for the input name. It sets Expanded when the input is virtual or already expanded, and Collapsed when StructInputAnalyzer.IsPortCreatable allows it. The setter then maps Collapsed to UnexpandFieldInput and Expanded to ExpandInputFields. None of those three situations is an invalid model. They are selections where the toggle doesn't apply, or where the fields are shown or hidden. I'm renaming the enum values to NotApplicable, PropertiesVisible and PropertiesHidden rather than adding new values beside the old ones, so there is a single vocabulary.

The mapping itself stays one to one, so behaviour shouldn't change. The enum definition and every other consumer, probably command or menu bindings and any displayed text, need updating in the same pass. A test should check that a non-filter selection and a missing input both give NotApplicable, and that setting each state calls the matching modifier method.